In the message handler, three branches declare a local `path` string on one line and assign it on the next, in the OCR-save branch, the "GrabImage" branch and the "SaveImage" branch. This split is noisy and inconsistent. Each should be declared and initialized in a single statement to make the handler easier to read. Behaviour must stay exactly the same.

Today each of the three branches declares `string path;` and assigns it on the following line. In the OCR branch and the "GrabImage" branch the value comes from `Environment.GetFolderPath` for the Personal special folder. In the "SaveImage" branch it comes from `msg.Remove(0, 10)`. The variable is never read between declaration and assignment, so the split adds a line and nothing else. I fold each pair into one initialized declaration. I keep the explicit `string` type rather than switching to `var`, because that matches the surrounding style. I don't touch the follow-up `path +=` concatenations or the `Grabber.SaveImage` calls, so nothing else changes.

This is purely cosmetic. Each `path` stays scoped to its own branch block, so there are no name clashes. The order of evaluation is unchanged: in the "SaveImage" branch, `path` is still computed after `OfficeHD_on` is set and before the OCR and save flags are updated. No test should need to change. The existing handling of each message should produce the same file paths and calls as before.